The slide show setup works out each PIN pad model's slide folder from a per-device default path that is written with Windows backslashes. Off Windows, that folder does not resolve, so the current slides are not listed. After a delete, the rest are not renumbered. The folder should resolve with the platform's own separator, so that listing and renumbering behave the same on every OS.

GetDeviceSettings picks a deviceDefaultPath for each model in a switch. It sets SlideShowSetup.DeviceSettingsLoaded to false and returns for unknown models. Otherwise it builds SlideFolder with Path.Combine(defaultFolder, deviceDefaultPath). The per-device strings use backslashes, and Path.Combine does not touch separators inside its arguments. On Linux or macOS the result is one odd directory name instead of nested folders, so Directory.EnumerateFiles in LocateCurrentImages looks in the wrong place. The prefix stripping that yields names like "AD1.JPG" also depends on SlideFolder matching the enumerated paths exactly. I could rewrite every case in the switch to use Path.Combine segments. Converting backslashes to Path.DirectorySeparatorChar at the single point of use is smaller and covers all models at once. On Windows the replace is a no-op. Because the known paths end in a separator, the stripped names still come out relative. I'll reword the comment from "backslash" to "separator" to match.

A test should create the iSC480 slide folder under a temp root using Path.Combine segments, with AD1.JPG and AD2.JPG in it. It should set an RbaIsc480UsEmv device and a fresh ModelDeviceSlideShowSetup, inject a message-box stub answering Yes, and then call GetDeviceSettings and LocateCurrentImages. It checks that ImageList holds both bare names and that deleting one renumbers the rest.